The far-terrain-view decal test is flaky. The aimed run clicks only 10 frames into the world, so whether the +X view turn has already taken effect is a matter of timing. As a result, the decal lands on block 16402 on some runs and 16403 on others, and the assertion accepts either. The run should be deterministic so the test can require the one expected block. That way it actually proves the camera was turned before the click.

Right now the shared Aimed run sends "world", waits 10 frames, clicks at mouse 640 700, and then waits 600 frames. FAR_TERRAIN_VIEW is set to "0,90" and decal showcasing is on. Ten frames probably isn't always enough for the viewpoint's 90-degree yaw to apply before the click. If the camera hasn't turned, the click breaks nothing useful, and the showcase decals the block two along +X from x 16400. If it has turned, the click breaks that block and the mouse aims at the third. FarTerrainViewTurnsTheCamera therefore uses the regex 1640[23]. That hides the race and would still pass if the turn never happened before the click.

I'd rather remove the race than keep tolerating it. Waiting 120 frames gives the world its first second, so the view is held at +X before the click. The click then always breaks the block two along +X, the mouse stays on the next one, and the decal goes on 16403. The showcase waits for an aimed block, and up the screen's corner nothing is aimed before the click, so the longer wait won't make it fire early. The assertion can then become a plain Contains check for "decal on 16403, 127, ". The summaries on Aimed and on the test need rewording to match. The stage-6 decal test with its "try 1" pattern should be unaffected. It still matches on any x, though I'd check that it still reports the first try.